When an exception is converted into a DorranixException, any non-ASCII characters in it, such as accented letters in localized messages, come back as '?'. Logged errors lose information this way. The round trip should keep every character of the original text.

Right now `XmlExceptionFormatter` writes the exception as XML into a `StringWriter`. The resulting string is then turned into bytes with `Encoding.ASCII` and wrapped in a `MemoryStream`. `serializer.Deserialize` reads that stream back as a `DorranixException`. ASCII has no representation for characters above 0x7F, so each one is replaced with '?' before the serializer ever sees it. The comment even documents this loss. Switching the byte conversion to `Encoding.UTF8` represents every character of the string, which UTF-8 can encode completely. `Encoding.UTF8.GetBytes` writes no byte-order mark, so the stream starts directly with the XML.

One alternative is to skip the byte step and deserialize from a `StringReader`. I keep the stream path and change only the encoding, which is the smallest fix. One thing still needs a look: whether the formatter writes an XML declaration naming an encoding, such as the UTF-16 a `StringWriter` reports. If it does, a UTF-8 stream could conflict with that declaration. I also update the comment so it no longer describes the '?' substitution. A test should format an exception whose message contains accented and non-Latin characters and check that the deserialized `DorranixException` carries exactly the same text.